The Check screen's desktop test drops two PDFs and confirms both names appear, but nothing verifies that the column sort buttons work. Pressing the file name sort twice should leave the list in descending name order. Without a test, a regression in sorting could slip through unnoticed in the window.

Right now the Check test in ToolScreensBTests drops Letter.pdf and Invoice.pdf, waits until Invoice.pdf shows up in the visual texts, checks Letter.pdf is there too, and then goes on to the no-licence clean run. The sort headers are never touched. I want to press them the way a user would. That means finding the Button among the view's visual descendants whose string content matches the label and whose IsEffectivelyVisible is true, then executing its Command with its CommandParameter. I put that in a small Press helper so the other screens in this class can reuse it. Using Single makes the test fail loudly if the label is missing or matches more than one visible button.

The label changes after the first press. It goes from "FILE" to "FILE  ↑" with two spaces, so the second press has to look it up by that new text. After the second press I assert on model.Rows names rather than on rendered text, because the rows' order is what the sort is meant to change. Letter.pdf should come before Invoice.pdf. Sorting happens before NoLicence, so the clean step stays unaffected.